The close-position entry, a position ID plus a quantity sent inside closePositions, is defined privately in this order-sending class. Other code that builds close orders cannot share it. I want one shared definition used everywhere, so the shape sent to the API cannot drift between files.

Right now this class declares a private struct ClosePosition with two fields, positionID as a string and quantity as a double. It keeps a List<ClosePosition> such as m_closepositions_future and serializes each entry into closePositions. Because the struct is private and nested, another file in the ObtaTra namespace that needs the same entry must define its own copy or cannot use one at all. The fix is to rely on the ClosePosition type that lives in kabucomRTD.RestApiClient and to drop the nested one.

I am using a using-alias rather than importing the whole kabucomRTD.RestApiClient namespace. That keeps every existing reference to ClosePosition unchanged and avoids clashes with other names that namespace might bring in. The other file that uses the type gets the same alias. I still need to check that the shared type has public members named positionID and quantity with matching types, or construction and serialization here will break. A test should check that the closePositions JSON keeps the same field names and values.